The frame-button code in GUI_Configurator is harder to read than it needs to be. Both loops that build image buttons, one for user-configured frames and one for the frames from Settings, use a single-letter local named F. The clip-range field also carries an explicit cast that adds nothing. I'd like this tidied so the intent reads plainly. Behaviour must not change at all: every shell-type tab, including the floor tab that also gathers UNKNOWN and both flame projector types, should still list exactly the same buttons with the same IDs.

Two loops do nearly the same thing. The first walks UserConfigured.instance.frames and skips entries whose duplicateForUserConfiguratedLevelID is not -1. It looks up each Set_Frame through Settings.instance.GetFrame and then creates a button keyed by userConfiguredFrameID. The second walks Settings.instance.frames directly and creates buttons keyed by frameID. Both hold the current frame in a local called F. The floor branch then tests F.shellType against four enum values in one long condition, and a single capital letter there makes that condition harder to scan and easy to confuse with a type name. Renaming the local to frame in both loops costs nothing and reads naturally next to the Set_Frame type.

The cliprange field is declared as a Vector4 and set with (Vector4)Vector3.zero. Unity's Vector4 accepts a Vector3 through an implicit conversion that leaves w at zero, so the cast is redundant and the value stays the all-zero vector. I'll drop the cast and keep the Vector3.zero source rather than switching to Vector4.zero. That keeps the edit to removing noise and leaves the expression's meaning exactly as it was. Either form would be fine, though.

I considered going further and folding the two loops into one helper, since their bodies are almost identical. But they differ in which frame object and which ID they pass to InstantiateImageButton, and only the first has the duplicate skip. Merging them would mean threading those differences through parameters, which is a real behavioural risk for what is meant to be a cosmetic cleanup. I'm leaving the structure, the skip, the indentation and the comments alone.

Nothing outside these locals changes. F is local in both places, and I'll check there's no other local named frame in those methods that the rename would shadow or clash with. A test, or a manual check in the editor, should pin down that each shell-type tab produces the same set of buttons with the same IDs as before. The floor tab matters most: it must still include UNKNOWN, flameprojector and flameprojectorHeight frames. Frames flagged as user-level duplicates must still be left out, and cliprange must still start at zero in all four components.